When applying wall finishings, a single failure to edit a new wall type's layers can make every following finishing that reuses an existing type be skipped, because the failure carries over from one finishing to the next. Separately, a wall type with no structural layer makes the layer-adjustment step throw an exception instead of simply reporting that it cannot adjust. Each finishing should succeed or fail on its own, and the no-structural-layer case should fail cleanly.

At present `success` is set to true once, before the loop over `finishingsByRoomIdGroups`, and only reassigned when a new wall type's layers get edited. So once one creation fails, any later finishing that picks up a reused `selectedWallType` inherits the stale false and is treated as failed. The existing comment describes this carry-over as intended, but it is the source of the spurious skips. I'll reset `success = true` per finishing, right where `selectedWallType` is cleared to null. That keeps the outer initialization harmless and localizes the state without restructuring the type selection logic. The comment above the initialization needs rewording so it no longer describes the carry-over.

In the layer-adjustment method, `StructuralMaterialIndex` goes straight into `tempLayers.ElementAt`. A structure with no structural layer has a negative index, so `ElementAt` throws and the caller's outer handling has to absorb it. I'll bounds-check the index against zero and `tempLayers.Count` and return false, matching the method's existing early false return. A test should cover two cases: a failed layer edit followed by a reused type, where the reused type must still proceed; and a compound structure without a structural layer, which must return false without throwing.